The Dachzeichnung class has renamed its members: the module is now exposed as PVModul and the drawing data as Data, replacing Modul and Daten. UserModulfeld still uses the old names when it works out modules per row from the entered length and when it checks for a spanning group, so it no longer builds against the updated class. The form should compile again and behave exactly as before. The module count from length should be unchanged, and the count should still be doubled when a spanning group is present.

In UserModulfeld, the length-to-count branch reads tbLaengeNachAnzahl into laenge_m. If the drawing's module is a PVModul, it divides laenge_m by DimX_m and rounds with CInt, then calls HatUebergreifendeGruppe on the drawing data when that data is a DatenDachzeichnung. A later block fetches the active UserDachZeichnung through FrmMain.MainFrame.getActiveUserDachZeichnung and doubles anzahlModule when HatUebergreifendeGruppe returns true. The first block reaches through Dachzeichnung.Modul and Dachzeichnung.Daten, and the second through Dachzeichnung.Daten. Those names are gone now that the class exposes PVModul and Data, so this is purely a rename that follows the class.

I'm keeping the existing structure: the Nothing check, the TypeOf guard, and the CType cast all stay, now pointing at PVModul. The TypeOf check is probably redundant if the property is already typed as PVModul. I'm not removing it yet, because I'd need to check the property's declared type first, and a pure rename keeps the risk low. The same goes for the cast around Data.

The rounding behaviour stays the same: 10 m with a DimX_m of 1.7 still gives 6 modules. When no module is set, the count stays 0. HatUebergreifendeGruppe is still called in the first block even though its result is discarded there, and I'm leaving that alone. Other forms or modules that use Modul or Daten on Dachzeichnung will need the same rename, so I should search the project for remaining uses. A test should pin down that a set PVModul yields the rounded count, that a missing module yields 0, and that a spanning group doubles the count (12 becomes 24).